The usage events for the version engine's steps still use the old command-style feature names. Reporting expects past-tense names like "did scan OS", so the Windows version scan, policy download and compliance checks should all report under the new names. The Windows OS model now lives in the shared data model, and this code should use it.

Today the Windows version reader opens its usage span with `Feature.CheckWindowsVersion`, builds a `Windows` object whose `Architecture` comes from `_runtimeInfo.OsArchitecture`, logs it, and closes the span with the same feature. The exit event is sent only on the normal path, so an exception from the registry read leaves the feature entered. I'm keeping that behaviour as it is. I'll move both the enter and the exit call to `Feature.DidScanOs` together, because a mismatch would leave an unpaired span. The policy loader and the compliance controller get the same rename. In the controller, the exit call's named argument also follows the service's parameter name, `aToken`.

The OS model now comes from the `CertifiedVersionEngine.DataModel` namespace, which also defines an abstract `OperatingSystem`. I'll write `DataModel.Windows` at the construction site and in `LogWindowsVersion` rather than adding a using directive. A using directive would probably make `OperatingSystem` clash with `System.OperatingSystem`, which the certificate code already has to fully qualify. Other references to the old feature values and the old `Windows` type still need a look. A test should check that the OS scan reports enter and exit under `DidScanOs`, and that the model comes back with its architecture and version fields filled in.